The base game class and one of its subclasses carry leftover clutter in `interact`: a cryptically named price variable (`priac`) and an owner lookup whose result is never used. `addPlayer` computes a map size and a random generator that it never touches, and assigns its position twice. The `updateEffect` hook has vague parameter names. I want this tidied so the code reads clearly for anyone overriding these methods, with no change in game behaviour.

In `interact`, the price comes back from `getPrice` as a Point holding a resource index and an amount, where an index of -1 means the action is refused. It is stored in `priac`, which says nothing, so I'm renaming it to `price`. The `owner` fetched from `getMap().getOwner(pos)` is never read in either `interact` body. Dropping it changes no behaviour as long as `getOwner` has no side effects, which is worth a quick check. The overriding `interact` in the subclass has the same code copied into it, so it gets the same rename and the same removal, or the two would drift apart. Pulling the shared logic into one helper would be cleaner, but that is a larger refactor than this cleanup calls for. In `addPlayer`, `maxpos` and `random` are unused. `newpos` is built with `new Point()` and then immediately reassigned, so I can initialise it straight from `getRandomPos(false, false, false)`. The retry loop and its 500-attempt cap stay exactly as they are.

For `updateEffect`, the base method is empty, and in C# renaming parameters does not break overrides. So I can name them `player`, `build` and `add` to say what they mean. Callers that pass arguments by name would break, though, so I need to search for those. Nothing observable should change. A test only has to confirm that resources are still deducted by the price amount when an interaction succeeds, and that nothing is deducted when the price index is -1 or the player's funds are short.